RawMatDetDataTable in the DS_Quotes typed dataset lacks a static GetTypedTableSchema, unlike QuoteFull_Q and QuoteFull_S. XmlSerializer therefore cannot build a serializer for it, even though the sibling tables serialize. It should serialize the same way, with its schema naming its own table type.

RawMatDetDataTable has InitVars and its column fields, but no static GetTypedTableSchema. XmlSerializer looks for the schema provider that the table type declares, so building a serializer for this type fails while the QuoteFull tables succeed. Rather than repeat the whole generated schema-building body, I delegate to QuoteFull_SDataTable.GetTypedTableSchema(xs). That call already adds the DataSet schema to the set only once, and it returns a complex type. I then set the fixed value of the tableTypeName attribute to "RawMatDetDataTable". I index that attribute as Attributes[1], which assumes the delegated method builds its attributes in the usual order. I should check that order holds.

Tests should confirm that new XmlSerializer(typeof(DS_Quotes.RawMatDetDataTable)) succeeds. They should also confirm that calling every table's schema method, then GetTypedDataSetSchema twice, still leaves one schema with the DataSet's namespace. Last, RawMatDetDataTable's type should carry tableTypeName fixed to its own name, and QuoteFull_Q's should keep its own value.